Several plots and readouts in the desktop app give wrong results. The IVP plot puts the largest IVP at the bottom although its comment says top. The P(k) histogram leaves out vertices of maximal degree. Eigenvector components that print in exponent form look far larger than 1. Reset Display after a collapse jumps back to the layout from before the collapse. Text export and VRML export stay enabled for components that have no spectra. I want these fixed and covered by regression tests, with the web version held to the same behaviour, so the figures people read are right.

The IVP plot maps each value to y = 28 + (1 − (maxIVP − ivp)/(maxIVP − minIVP))·(Height − 60). For the largest IVP that term is 1, so the point lands near the bottom, even though the comment beside it says the largest goes to the top. P(k) uses half-open buckets [k1, k2). The last upper bound equals maxDegree, so the vertices of highest degree fall outside every bucket. The comment even says so. truncateDecimal cuts at a fixed offset after the point. A value like "-9.04E-17" therefore loses its exponent and reads as −9.0. The collapse handler calls setupGraph but never refreshes XOrig/YOrig or XLapOrig/YLapOrig, so Reset Display restores a layout from before the collapse. Selecting a small component flips DisplayType by hand and never unchecks the Laplacian radio button. rbDisplayMain stays unchecked, and whatever its handler maintains, VRML enablement probably among it, stays stale.

The fixes go into the other files: a drop of the "1 −" in the three IVP cases, a closed last bucket, keeping the exponent when truncating, recording the Orig coordinates after setupGraph in both front ends, btnTextOutput tied to hasComponentInfo, and checking rbDisplayMain so its own handler does the switch instead of a partial copy of it. In this file I pin each of these down.

The plots come back only as bitmaps, so I need a pixel test. A point is a small marker, and my coordinates may be off by a pixel or two. A page's GIF also has no pure white. So I add an internal static Dot that looks for any pixel with R < 200 within 3 of (x, y). I make it internal so the web tests can reuse it on downloaded images. For the IVP I pick the index with the largest adjIVP and compute its x as 34 + (λ_top − λ_0)/(λ_4 − λ_0)·(Width − 60). A mark must then sit at y = 30, near the top margin. For P(k) over k = 2..6 with five buckets, C has degree 6 and must show up in the last bucket at x = 4.5·((Width − 60)/5) + 30 and y = 30 + 0.8·(Height − 60). The old code leaves that spot blank.

For the eigenvector labels I select B. One of its components should print with an exponent. I check every vAdjE, vLapE and vNormLapE label k = 0..3, parse it, and require an absolute value of at most 1. In the collapse test I snapshot X, Y, XLap and YLap after collapsing. Then I press Reset Display in the main view, switch to Laplacian, and press it again. The coordinates must not move. Selecting X, a node whose component is too small, must disable btnTextOutput. In the VRML test, after the Laplacian export, selecting X must leave rbDisplayMain checked and btnExportVRML disabled.

A few more assertions guard behaviour the other changed files probably touch. The collapsed vertex's ClusterCoeff must be 1/3 to 12 decimal places, because its loop is not a neighbour and only D–E are joined among B, D, E. For every vertex, xCC must equal xAverageDistance, since both plots place a vertex by its weighted degree. The chemchem Pajek input gains a vertex Z that shares X and Y but is not a chemical, so it must not produce chemical edges.

The raw-data switch-views test uses eigenmap data whose points may coincide, so I replace it. It now uses an eight-row table that is correlated at threshold 0.5 and splits into exactly two components. All eight (XPca, YPca) pairs must be distinct. That catches vertices being placed by someone else's row of PCA scores.